The hero tower's target-mask code still refers to target-mode names that no longer exist, such as UnitTower._TargetMode.AirAndGround. Since other units now share one target-mode enum whose both-layers value is Hybrid, this code no longer builds. It needs to compile again, and the hero tower must keep targeting ground creeps, flying creeps, or both.

GetTargetMask in UnitHeroTower builds a LayerMask from targetMode. It checks for UnitTower._TargetMode.AirAndGround and then for Air and Ground, all as members nested in UnitTower. The new UnitTower declares its field as plain _TargetMode and defines no nested enum. UnitHero and UnitHeroAttack already test _TargetMode.Hybrid where they used to test Both or All, so the shared top-level enum probably has Hybrid, Air and Ground. The old names therefore don't resolve.

I'll switch the three comparisons to the unqualified _TargetMode and map AirAndGround to Hybrid. That matches what the sibling files do, and I won't add a nested alias back into UnitTower. The mask logic stays the same: Hybrid ORs the creep and flying-creep layers, Air uses LayerCreepF, Ground uses LayerCreep, and any other value falls through to a mask of 1. Serialized prefab values for targetMode may need a check so that existing hero towers still hit both layers. A test should confirm that each mode gives the expected layer bits.